The class that reads trainways.xml is hard to follow. The variable holding the file path is named fileValueData, which says nothing about what it holds. GetCityList copies its loop from the way list, so cities end up in a collection named tmpWays and are read through a loop variable named way. Attribute reads are wrapped in casts and ToString calls that add noise. I want the same behaviour with clearer names and plainer attribute access. This is a readability cleanup only: what the methods return, and when they throw, must not change.

Today the static constructor builds the path to trainways.xml in a variable called fileValueData, loads it into an XmlDocument, and keeps LastChild as RootNode. The lookup methods all walk RootNode and read attributes with the pattern ((XmlNode)node.Attributes["x"]).Value, and the list builders also add .ToString(). XmlAttributeCollection's indexer already returns an XmlAttribute, which is an XmlNode, so the cast does nothing. Value on an attribute is already a string, so ToString on it is redundant too. GetCityList is clearly a copy of the way-list method: its ArrayList is tmpWays and its loop variable is way, even though it iterates the city nodes directly under the root.

My plan is to rename fileValueData to trainWaysFile, rename GetCityList's locals to tmpCities and city, and cut every attribute read down to Attributes["name"].Value in the way list, GetCityList, GetDirection and the StationID assignment. Renaming locals is purely internal and never touches a public signature.

I'm not tempted to go further in this pass. I could swap ArrayList for a generic List<string>, or factor out the repeated RootNode.ChildNodes[ProgramConfig.Current.City] lookup. Both would add churn and make the change harder to review as behaviour-neutral. Null handling also stays as it is. If a caption, direction or id attribute is missing, the indexer returns null and .Value throws a NullReferenceException, exactly as it does now. The comment on the way loop already documents that, and the station lookup sits inside an existing try/catch. A missing or malformed file still makes the static constructor throw. Dropping ToString doesn't change that: a null Value would have thrown before too, and Value is a string anyway.

Nothing outside this file should need changes, since only locals and expressions change. A test should load a small trainways.xml and check that GetCityList returns the city captions in document order. It should also check that the way list, GetDirection and the station lookup return the same captions, directions and ids as before. Finally, it should confirm that a way or city node missing its caption attribute still throws.